The outdoor unit property dialog, like several other dialogs, refers to the open document through the cryptic name `aez`, which says nothing about what it holds. The phase keys it compares against are called `Single` and `Three`, and `Single` reads like the VB numeric type. Both make the code hard to follow. The shared names should be clear and used the same way across the dialogs. The dialog must behave exactly as it does today: same document, same radio-button choices, same cleanup when it closes.

Today the constructor stores `ouList(0).TubingSystem.Document` in `Me.aez`. `Dispose` uses it, after a Nothing check, to remove `_tubingSystemCopy` from the document's `TubingSystems`. The debug actual-capacity button also passes it to `actualCapacity_Dialog`. In the autosize logic, when the default outdoor unit is 230 V, the dialog checks `_autosize230VRadioButton` for `PhaseKeys.Three` and `_autosizeSinglePhaseRadioButton` for `PhaseKeys.Single`, each guarded by its `_isHasNot…` flag.

The shared keys module is being reworked. The document reference becomes `CurrentDocument`, and the phase keys become `SinglePhase` and `TriplePhase`. Once that happens this file no longer compiles, so every use here has to follow. I am renaming in place rather than keeping `aez` as an alias beside the new name. Two names for one shared value would let callers drift apart, and the point is one readable name. `SofteningFactorList` and `FileProperty` take the same rename, and other dialogs that still use `aez` or the old phase keys probably need it too. That needs a project-wide search.

Nothing about behaviour should move. The assignment stays ahead of `_activeSystem` and `_imageManager`, as it is now. The Nothing guard in `Dispose` stays, so a dialog closed before the document was set still skips the removal. The phase comparisons keep their conditions and order, with only the key names changing. A test should open the dialog on a 230 V three-phase unit and on a 230 V single-phase unit, and confirm that the matching autosize radio button ends up checked. It should also confirm that disposing the dialog takes the tubing-system copy back out of the document's collection.